The display-label converters for tax registry type, IVA condition and client warning status each repeat the same scaffolding. Each one checks whether the bound value is its enum and falls back to a fixed text otherwise, and each carries an identical one-way ConvertBack. Adding another enum label means copying all of that again, and the copies can drift apart. I want that shared behaviour written once, so each converter only says how its values read. What the screens show must not change: the same labels, the same fallbacks ("RUT" or empty), and bindings that stay one-way.

Today TipoRegistroImpositivoLabelConverter, CondicionIVALabelConverter and ClienteEstadoAvisosLabelConverter each implement IValueConverter directly. Each Convert starts with a type test on the incoming value. If the value is not its enum, it returns a fallback: "RUT" for the tax registry, string.Empty for the other two. Otherwise it casts and switches to a Spanish label. Each ConvertBack returns Binding.DoNothing. Only the switch and the fallback text differ between the three. The rest is duplicated, and that duplication is what I want to remove.

I'll add an abstract generic base, EtiquetaConverter<T> with T constrained to struct. It takes the fallback text in a protected constructor and declares an abstract Etiqueta(T). Convert becomes a single expression: if value is T, return Etiqueta((T)value), otherwise return the stored fallback. ConvertBack lives only in the base and still returns Binding.DoNothing. Each concrete converter keeps its class name and a public parameterless constructor that passes its fallback to base. It overrides Etiqueta with the switch it already has, so every case and every default branch stays as it is.

The code suggests other options. I could write one converter that takes the enum type or a mapping through ConverterParameter, or put description attributes on the enums. Either would change how the converters are declared in XAML, or would mean editing enum types that probably live elsewhere. Keeping one small subclass per enum leaves every resource declaration untouched, because the class names and parameterless constructors stay the same. It also keeps the label text next to the code that owns it. Making the base abstract means it can't be instantiated by mistake from markup.

On edge cases: a null value fails the `value is T` test and gets the fallback, as it does now. A nullable enum boxes either to T or to null, so both paths behave correctly. Any value of another type, such as a string, also gets the fallback. The struct constraint allows the type test and the unboxing cast without extra code. Within each switch, an undefined numeric value still lands in the existing default branch. That gives "RUT", "Otra" or "Sin avisos", exactly as before.

The three converters sit in different namespaces: MileLio.Commons.Utils, MileLio.Commons.UI.ValidationRules and MileLio.Commons.UI.Misc. I'll place the base in MileLio.Commons.Utils beside the tax registry converter. The other two reference it unqualified, so I need to check that their namespaces can resolve it, probably through an existing using for MileLio.Commons.Utils at the top of the file. If that using is missing I'll add it. I also want to look for any code that casts these converters to IValueConverter or subclasses them. It should keep working, because the base still implements the interface.

A test should check each converter against every value of its enum and assert the exact label strings. It should pass null and a value of an unrelated type, and confirm the fallback: "RUT" for TipoRegistroImpositivoLabelConverter and empty for the other two. It should also assert that ConvertBack returns Binding.DoNothing for all three. Together these show that the refactor changes nothing a binding can observe.